When a client resets a bypassed zone, or bypasses or resets zones as a group, the panel's bare acknowledgement is not handled the way a single zone bypass's is. The reset should get exactly one answer, and the panel's own unbypass event should restore the zone.

In the response handling, BypassZoneCommand shares a branch with ResetBypassInputCommand. In that branch a reply of "84" with empty data sets isValidMessage to false. That is probably what keeps a bare acknowledgement from being handled as a message of its own, so it is taken as the command's reply. ResetBypassInputCommand is being dropped from the CommandType enum, so this case label would no longer compile. The command that actually resets a bypassed zone, and the group bypass and group reset commands, probably never reach this branch. Their "84" replies then fall through to the default handling, which may produce an extra answer or a misread state. I want to check how each of these command types is used when it is sent.

The fix is to swap the stale label for ResetBypassedZoneCommand and add GroupBypassZoneCommand and GroupResetBypassedZoneCommand to the same branch. I'm reusing this branch rather than adding a new one, because all four commands get the same kind of bare "84" acknowledgement. Any other references to the removed enum member need a look as well. The integration test should bypass zone 10, then request a reset. It should assert that the reset journal entry appears, that the stored supervision status is Omitted, and that the device receives "Reset zone 10" exactly once.